When the updater uses https, it only negotiates TLS 1.0 for both the version check and the package download. Update servers that require TLS 1.1 or 1.2 reject these connections, so clients cannot find or download updates. Newer TLS versions should work as well.

In both the update-check path and the download path, when WebRequestKind is "https", the code assigns ServicePointManager.SecurityProtocol = SecurityProtocolType.Tls. That pins the whole process to TLS 1.0 and discards anything else that was enabled before. A server that has turned off TLS 1.0 fails the handshake, and the update check or the WebClient download then fails. I want to add TLS 1.1 and 1.2 while keeping 1.0 for older servers. I will OR them into the existing value rather than assign a fixed set. SecurityProtocol is a process-wide setting, and OR-ing means I do not remove protocols that other code or the runtime defaults already enabled.

Both places have the same assignment, so they must change together. If only one changed, checking could succeed while downloading still fails, or the reverse. The Tls11 and Tls12 enum members need a framework version that defines them, so the target framework still needs a look. A test should confirm that after the https branch runs, SecurityProtocol contains Tls12, Tls11 and Tls, and that any flags set before are still present. It should also confirm that the http branch leaves the setting as it was.